The scene snapshot for a fighter, FightActorSceneInfo, carries an ActorId field that is copied from the actor but probably never read by any view. Along with similar leftover members elsewhere, it adds noise and misleads readers. Unused state should go, and behaviour must stay the same.

FightActorSceneInfo is the per-moment view of a fighter. Its factory copies TeamId, Name, ProfessionType, CurrLocation, CurrHP, MaxHP and the current state id from the actor. It also copies actor.ActorId into an ActorId field. As far as I can tell no consumer reads that field. So I drop the field and its assignment in the initializer, and keep every other copied value as it is. I am not swapping in some other identifier, because nothing asks for one. If a view does need to tell fighters apart later, that need can bring the field back with a real reader.

This is part of a wider cleanup. The same pass removes the unused m_aiInfo in FightActorAIBase, the stored properties on ProcessDataNotFoundException and ClassTypeIdAttribute, and enum members that are not used. Before I delete ActorId, I still need a project-wide search for reads of it, including serializers or reflection. The compile is the main test. Beyond that, a test should check that the snapshot still carries the right team, name, location, HP and state.